When a feedback report was already sent on an earlier round but its file could not be deleted, the outbox drops the state holding its ticket even if the deletion fails again. The report could then be resent as a duplicate. It should keep its ticket until deletion actually succeeds.

Right now, when the outbox loop finds a state whose SentTicket is set, it calls TryDelete(path) and then DeleteState(id) unconditionally before moving on. If the report file is still locked or otherwise undeletable, the state record disappears while the report stays on disk. On a later round ReadState returns nothing, so the code falls back to StateFromReport(path). That rebuilt state probably lacks the ticket, which would make the report look unsent and send it a second time.

The fix is to use TryDelete's result and drop the state only when the file is really gone. Otherwise both stay, and the next round retries the delete. No counters or stop logic move, and the report is still skipped with continue. A test should make the delete fail on one round, check that the state and ticket survive and nothing is sent, then let the delete succeed and check that both are gone.